The test harness cannot exercise the terminal's tooltip toggle. The screen loads its tooltip texts from a file beside the application, and tests run without that file, so tooltips come up empty. A test should show that the tips button turns the tooltips on and off with the real texts.

Today the Harness's shared constructor sets the current directory to the test assembly's folder. It copies the stub chimes.wav from stubs/Sounds into the Windows Media folder so that PlaySimpleSound finds it under its Windows name. Nothing puts ToolTips.txt where the screen probably reads it, Application.StartupPath. So when a test clicks btnToolTip, ToolTip1 would have no texts to show for btnSend or d3. I add one more copy in the same constructor. It takes src/ToolTips.txt, found with the same relative climb of five levels, and writes it to Application.StartupPath with overwrite on. Using the real source file rather than a stub keeps the texts the app ships with, and the test can match real strings. I also widen the summary comment to say so.

The new screen test signs in as 1001 "SEW". It checks that ToolTip1 starts inactive and that one click on btnToolTip makes it active. It checks that btnSend's tip starts with "SEND:" and that d3 has its exact stake text. A second click turns the tooltips off again.